The data attributes in the Org and Enrollment models still use the `Set` named argument on `DataAttribute` and `DataProperty`. That property is now called `DataSet`. Until the models use the new name they will not compile, and their serialization set (all sets) must stay as it is.

Right now most serialized members of these models, such as `Start`, `Duration`, `Reason` and `Unexpected` on the location day event, carry a data attribute with `Set = DataSetType.All`. The named argument on `DataAttribute` and `DataProperty` is now `DataSet`, so every use of `Set` has to move to the new name. I'm renaming the argument at each use and leaving the value alone. I'm not adding a compatibility alias. An alias would keep two names for the same setting, which is confusing. It could also clash with an attribute property that is now called `DataSet`. It's probably worth checking whether the attribute class already exposes anything called `Set`.

The change is mechanical. It touches every model file that uses `Set =`. That includes attributes with other named arguments, such as `Format = "date"`, where only `Set` should change. I still need to search the whole project for anything else that uses `Set =`. For tests, I'd serialize a few affected models and check that the attribute and property names and the set membership come out unchanged. The nullable time spans and booleans are a good case, since null must still mean no value.